The MenuItemState enum's members are being renamed from lowercase to PascalCase (None, Connecting, Connected, Disconnected). Together with other enum cleanups, this leaves this menu item page still using the old lowercase names, so it no longer builds. Update the page to use the new member names so the project compiles again and keeps the same connection-state display behavior.

This page keeps a public connectionState field that defaults to MenuItemData.MenuItemState.none. The layout code collapses the state icon to zero width when the state is none or disconnected. The state-change path clears the check icon and shows a spinner while connecting. The icon lookup returns the i_icon_info_check resource only for connected and null otherwise. Each of these refers to a lowercase member. With the enum now using None, Connecting, Connected and Disconnected, those references break. Related files in the same namespace are moving other enums too, such as SetFocusType, RecentAppSupportType, FSPowerManager.State and TtsPlayer.Mode, so this is part of a broader naming cleanup and not a behavior change.

I considered adding lowercase aliases inside the enum to avoid touching callers. That would keep two spellings alive and work against the cleanup, so I am updating the references directly: the field initializer, the none/disconnected condition, the connecting branch, and the connected case in the icon switch. Every comparison stays the same apart from the member name, so width handling, spinner reuse and the default null icon path are untouched. I should search the project for any remaining lowercase MenuItemState uses, including anything that might compare against strings or serialize these names. A test should check that a new item starts as None, that None and Disconnected give zero icon width, that Connecting shows the spinner, and that only Connected returns the check icon path.